The UserStatus enum carries many alias names that share values with the server states; for example, CheckinRequired, ManualCheckIn and CheckinUnselected all equal OK. A switch, comparison or debugger display can't tell them apart, which misleads readers. Each state should have one name.

Today UserStatus defines the server states UNKNOWN through UNCONFIRMED_EMERGENCY (0–5) and then a block of aliases. Several aliases share a value: CheckinRequired, ManualCheckIn and CheckinUnselected all equal OK, and Emergency, EmergencyRequired, EmergencyCall and InEmergency all equal PANIC_EMERGENCY. MonitoringEnded and Safe both equal NOT_MONITORED. Code that writes `new Emergency(UserStatus.EmergencyRequired)` and a test that then expects `UserStatus.Emergency` is comparing the same number under two names, which hides what is really stored. Giving the aliases distinct values would break the mapping from server states. So I drop them and use the server names everywhere, keeping the app-only states from Default = 6 on. I'll also update the doc comment.

Every reference has to move to the server name: the status text and color converters, the main view model's checks and stored reports, and the tests' expectations and report data. Other references probably exist and still need a look, since the build will flag any I miss. The tests should pin the server-state mapping, for instance NotSystemMonitored to NOT_MONITORED, and the stored report statuses.